The GameManager script has some sloppy spots that make it harder to read and maintain. The screen-sleep setting is a bare -1 with a comment explaining what it means. The scene name is padded with an empty string before loading. Instantiating a prefab goes through a needless cast. The game-over screen gets a temporary variable that is only copied once. The win and lose panels are reached through a doubled .transform chain. The using System directive only serves that empty-string padding. Please tidy these up without changing any behaviour, so the script reads clearly for whoever touches it next.

Right now Awake sets Screen.sleepTimeout to -1, with a comment saying a timeout of -1 keeps the screen awake. Unity has a named constant for this, SleepTimeout.NeverSleep. Using it makes the intent clear without the comment having to decode a magic number. I'll reword the comment to refer to NeverSleep and keep its point that this holds while the object exists. Its value is the same -1, so runtime behaviour doesn't change.

In the loading coroutine, SceneManager.LoadSceneAsync gets levelName + String.Empty. Appending an empty string to something that is already a string does nothing. That expression is probably the only reason the file has using System. The only other empty-string concatenation I can see is in the analytics lose call, and it uses the lowercase string keyword, which needs no namespace. So I can pass levelName directly and drop the using. Before removing it I still need to search the rest of the file for any other System type used unqualified, such as Math, Action or Exception. Anything like that would stop compiling, or would resolve differently, once the using goes. I'd keep the using rather than qualify types one by one if that turns up.

For the purchase popup, GameObject.Instantiate(PurchaseSuccessPrefab) as GameObject depends on the field's declared type. If PurchaseSuccessPrefab is declared as GameObject, the generic overload already returns GameObject and the as cast is redundant. I need to confirm that declaration before removing the cast. If the field were a plain Object, the assignment would no longer compile. The game-over block instantiates the gamedecision prefab into a local go and then assigns it to GameOverScreen. I'll assign directly. The Resources.Load result still needs its as GameObject, because Resources.Load returns Object. A null there still ends up with the same failure as before, in the Instantiate call itself.

On the win and lose paths, GetChild(0).transform.transform.localScale repeats .transform. Since transform of a Transform is the same Transform, one .transform is enough. The child-0-is-win, child-1-is-lose mapping and the one-and-zero scales stay exactly as they are, and the Find("level no text/Text") lines are untouched.

There is no new behaviour to test, so the check is that nothing moved. The project should compile cleanly without using System. Starting the game should still keep the display awake. Loading a level should still open the same scene with the progress bar running. A purchase should still show the success or fail popup. Winning and losing should still show the correct panel with the level number text filled in. A quick play-through of each of those paths in the editor covers it.